The in-game performance profiler breaks or reports misleading numbers in several situations. In a scene with no Terrain, Start throws before it finishes setting up, so the profiler never starts. Toggling alpha-test or alpha-blend renderers throws when any renderer has no shared material. The FPS/MS statistics printed at the end give an "avg" that is really the midpoint of min and max, which is wrong for any uneven frame-time trace. The profiler should start in any scene, skip material-less renderers when toggling, and report a true average over the sampled intervals.

Start calls FindObjectOfType<Terrain>().gameObject directly. When a scene has no Terrain, that lookup returns null and the property access throws. Everything after it in Start then never runs: the ParticleRenderer, ParticleSystem and Animator lookups and the rest of the setup. The smallest fix is a null-conditional access, so terrain simply ends up null. The code that later toggles terrain probably needs a look so it tolerates a null terrain too. The test scene is gaining a withTerrain option, and a check that the sun gets enabled and the start log appears even without terrain.

The alpha-test and alpha-blend toggles loop over every Renderer and read sharedMaterial.renderQueue without a check. A renderer can have no material assigned, and then that read throws and stops the loop partway. The alpha-test toggle covers a queue of at least 2450 and below 3000, and the alpha-blend toggle covers 3000 and up. I'll guard each condition with a truthiness check on sharedMaterial. Unity's overloaded bool handles destroyed materials too, which a plain null compare might miss. A renderer without a material is just left alone; it belongs to neither bucket.

In the FPS counter, the summary computes avg as (MIN + MAX) * 0.5, which is only the midrange. A single hitch drags it far from the typical value. The counter already computes FPS and MS once per updateInterval, so I'll keep running sums plus an interval count in that same branch and divide at the end. This gives a mean of the per-interval values rather than a frame-weighted mean. Intervals are all about one second, so that seems fine and avoids touching the per-frame path. If the summary prints before any interval completes, intervals is 0 and the float division gives NaN rather than an exception. That is acceptable for a debug log, but worth knowing.

Tests should pin three things. A scene without terrain starts cleanly. The toggles don't throw when some renderers have a null sharedMaterial. The printed average equals the arithmetic mean of the sampled intervals, not the midrange, and an uneven sequence will tell the two apart.